Outgoing messages are sent through many different entry points, such as NetMgr, proto, LocalNet, FightMainSys, ClientMain, NetChannel and others. This makes sending code hard to follow and hard to keep consistent. Every caller, including the LingYinYinBo missile weapon, should send through one shared client entry point.

In this weapon, Fire sends a tos_fight_atk with a zero fireDir and the freshly allocated mMissileIndex. Later, when list3 holds hits, it sends tos_fight_fireg with firePos and the hit array. Both go through NetMgr.Send. Other weapons, skills and UI classes do the same kind of send through proto, FightMainSys, GlobalAPI.facade, BaseProto.sm_gameNetManager, TCPSender, LocalNet, ClientMain or NetChannel. That many parallel ways to reach the connection is the problem, and the fix is to route everything through NetClient.Send.

Here I only swap the receiver and leave the message contents exactly as they are. Wrapping NetMgr or adding an adapter would keep the old spread of entry points alive, so I won't do that. I still need to check that NetClient.Send takes these message types and sends them on the same connection NetMgr used. I also need to check whether NetMgr has any callers left once the sweep is done. A test should confirm that firing still sends one atk with the same index, and that the fireg carries that index and the same hit list.